The web services code in this file reads poorly. It has placeholder-style locals such as text2 and an array copied out just to loop over it. The Authorization credentials are built through a needless reassignment. I want it cleaned up for readability, with behaviour left exactly the same, matching the tidy-up of the neighbouring web service classes.

In SendResponse, the code copies request.QueryString.AllKeys into a local array and loops with a variable called text2. It then appends each key, ": " and the value to the raw URL. In the message-queuing path, when Credentials is non-empty, it first copies Credentials into a local, then overwrites that local with its Base64 encoding via Encoding.Default. Both forms work but obscure intent. I'll iterate AllKeys directly with a variable named key, and compute the Base64 string in a single initialisation. The output string, the HTML format, the HtmlEncode call and the "Basic " header prefix all stay identical.

This is purely a rename and simplification, in step with the other classes in the same namespace: WebMessage's request counter and the batch result/post-data handling. Encoding.Default stays as is, since changing it would alter header bytes. A test should check two things. SendResponse must produce the same body for a request with several query keys. The Authorization header must equal "Basic " plus the Base64 of Credentials under Encoding.Default.